In the UI test suite, a test can arrange to answer a dialog (for example, a Yes/No confirmation) that never actually appears. The pending answer stays active after that test finishes. It can then answer a dialog that a later test opens, which makes tests pass or fail depending on the order they run in. Once a test ends, any dialog answer it set up and that no dialog used should be cancelled. Each test should then see only its own answers.

Right now the UI helper sets up a dialog answer by starting a WinForms Timer. On each tick it looks through Application.OpenForms for a visible form of the right type, optionally filtered by type name. When it finds one, it disposes the timer and runs the action on that form. If no such form ever shows up, nothing stops the timer. It keeps ticking into whatever test runs next and can answer that test's dialog instead. Tests run serially because DisableTestParallelization is set, so the leftover answer lands on the next test rather than running alongside it.

I'll keep every live answer timer in a static list. A timer leaves the list when it takes a dialog and joins it when it starts. A new UI.EndDialogAnswers disposes whatever is still in the list and clears it. To make this happen after every test, I'll use an assembly-level xunit BeforeAfterTestAttribute whose After calls the cleanup. That covers every test without changing each test body and without relying on a using block that someone might leave out. A test that sets up two answers in a row, like the clock-reset test's No then Yes, stays fine, because each answer removes its own timer once it is consumed.

A timer is removed from the list inside its tick, and the cleanup runs after the test on the test thread. That is probably the same UI thread that pumps messages, but it is worth checking. A test should pin down that an answer left unused by one test does not dismiss a dialog in the next one.